The drawing extension code is harder to read than it needs to be. It has throwaway locals that only rename an expression, casts that repeat what a typed accessor already gives, and vague or misspelled names such as `hp`, `_process`, `retrect` and `failue`. I want it tidied so each statement says what it means directly, with no change in behaviour.

In this file, `SetDrawingData` copies `SelectionCache` into a local called `drawingSettings` only to index it once, and the name is misleading because it is a cache, not settings. `InitializeProject` already uses `RebarExtension.GetDataStore()` on the line before, yet it casts `ThisExtension` to `RebarDrawingExtension2` just to reach `Settings.Templates`. I will read the templates through `RebarExtension` as well. I should still confirm that it is the same object the cast returned. Clearing a module's type bits on `ElementType` currently goes through `int` and back. A complement applied directly to the enum gives the same bits, provided `Module.Type` is really typed as `REX.API.ElementType`, and I need to check that before dropping the casts.

The null check on `selection` and the template regional comparison stay exactly as they are. The sibling files get matching renames (`hp`→`selections`, `_process`→`_productHandler`, `_close`→`_activateCadOnClose`) and lose unused locals. Existing behaviour tests should pass unchanged. Two checks matter most: an element with no data still loses only that module's type bits, and templates whose regional matches are still picked.